In the summary window, the list that holds the per-area entries has a name about "customer summary flat list". It makes no sense in The Wheel of Life, where the items are life areas wrapped in GoalEntry objects. The timer setup also has a stray double semicolon. In a related control, a local variable is called AddedGoal even though it holds the parent area, not the goal being created. These misleading names make the code harder to follow. The wanted outcome is names that describe what each variable actually holds, with behaviour unchanged.

The window keeps an ObservableCollection<GoalEntry> named gCustomerSummaryFlatList. The constructor fills it with one entry per Rating in CurrentApp.WheelContainer.Areas, each marked IsComplete = true and given the area's Title as its Description. The report builder loops over it and skips entries whose IsComplete is false. DisplayInformationInDocumentViewer binds it as both ItemsSource and DataContext of AreaListBox. Nothing about customers or flattening applies here, so the name misleads anyone reading the code. I'm renaming it to gAreaSummaryList and keeping the existing g prefix that the other fields, such as gTimerRefreshPageViewer, already use. The field's type and initializer stay the same. I'll also drop the extra semicolon after the Tick += subscription. It's harmless but sloppy.

A plain rename is enough. Reshaping the data or bringing in a view model would go beyond what's needed. Because the field is private, the compiler will catch every reference in this class. Still, I should check whether XAML or reflection-based bindings mention the old name as a string. The list is bound through ItemsSource and DataContext rather than by field name, so it probably won't matter, but it's worth a quick search.

In the control's Add_New_Goal_Button_Click, the local AddedGoal is the control's DataContext cast to Rating. Its Id is passed to InsertPoint as the parent of a new "New goal" point. I'm renaming it to GoalArea so that it reads as the area the goal is added to. The null guard, the InsertPoint arguments, LoadData and RefreshAreas keep their current behaviour.

No logic changes, so the test is simple. The summary window should still list every area, the report should still omit unchecked entries, the timer should still fire, and adding a goal should still insert it under the right area.